The game has no way to read the abyss treasure-box configuration. Gameplay code, such as the abyss box manager, needs to load that table at startup and ask whether a given scene has an abyss box, getting nothing back for scenes without one.

ConfigMng already loads each config table the same way. It bumps `pendings`, clears its lookup, and calls `AssetMng.instance.LoadAsset` on the file under "Config/" in the persistent data path. The callback decrements `pendings` whatever the result, then fills the lookup only on `EResult.Success`. I follow that pattern for a new `AbyssBoxRefTable` read from "abyssBox" plus `extension`. Callers will mostly ask by scene, not by id, so I index every `AbyssBoxRef` twice, once by `id` and once by `sceneId`. A second table beats scanning the list on each scene load. If two rows share a `sceneId`, the later one wins silently.

The scene lookup must return null when a scene has no box. I use an `as` cast on the indexer result. That yields null only if the backing table's indexer returns null for a missing key, so the field types probably need to be Hashtable-like rather than a generic Dictionary. The two table fields have to be declared with the others, and GameCenter's startup must call the new init. A test should check lookup by a configured scene, by an unknown scene (null), and that `pendings` returns to its prior value.